In the AR controller, two local variables have names that hide their meaning. The incremented target index is called `a`, and the interpolated vertical position in the slider handler is called `Delay`, though it is not a delay. Rename both for readability without changing behaviour.

In the branch that starts the `Change` coroutine, the code computes `id + 1` into a local named `a` and passes it along with `times`. In the slider handler, it clamps `Sc` between `scalemin` and `scalemax`, lerps `Imagetargetpar.localPosition.y` toward `-Sc` by 0.1, stores the result in a local called `Delay`, and then assigns it as the y component. `Delay` suggests a time value, and anyone reading it could think a wait is involved. `a` says nothing at all.

I rename `a` to `ID`, since it is an identifier passed to `Change`, and `Delay` to `y`, since it is the y coordinate being written. Both are method-local, so nothing else in the class or project refers to them, and no other code has to change. Behaviour stays identical: the same values, the same coroutine handling (stop the old `CH`, then start a new one), and the same position update. No new test is needed beyond confirming that the class compiles and the slider zoom still moves the target as before.